Callers that subscribe to the observables for a Bluetooth action, such as connecting to a device or sending a command, or for fetching the latest events and event history, can miss the result. This happens if the response arrives before they subscribe, and they then wait forever. Each of these one-shot operations should deliver its outcome to any subscriber, whenever that subscriber attaches.

Right now `ConnectToDevice` and `SendCommand` each create a fresh plain `Subject<Unit>` in `bluetoothActionComplete` and return it. The GATT callbacks then push into it. A plain Subject only relays to observers already attached, so if the callback fires before the caller subscribes, the completion is lost. The same hot-subject race probably exists in `LatestEventDeviceCommunicationProcessor` and `DeviceEventHistoryCommunicationProcessor`, where `Initialise` creates the subject.

Each of these represents a single result per operation, so `AsyncSubject` fits. It caches the last value and replays it, along with completion, to late subscribers; after an error it replays only the error. A ReplaySubject would also replay, but it keeps every value. Swapping in Observable.Create or deferring would restructure the callback wiring. The catch is that AsyncSubject emits nothing until `OnCompleted`. So I need to check that every place that calls `OnNext` on these subjects also calls `OnCompleted`; otherwise subscribers hang instead. The field declarations and every re-creation site change type together. A test should subscribe after the simulated response and still receive the value and completion.